The inspection search form still sets its date, combo-box, text-box and label controls with FieldCondition, DBType and DateType members that do not match the names the MemoLibrary_OBLELOR control library now uses, such as ToEnd, FromStart, FromGeneral, Like, timestamp, varchar, int4, text and NengappiType. Other screens in the client are being moved to the library's current names. This form should follow, so that the client builds against the current library and all screens describe their search fields the same way: the period and inspection-date ranges, the inspection category and contents filters, and the read-only labels.

The form's InitializeComponent builds a BaseCommonProperty for each control and assigns Category, CData, Condition, CStyle, FieldID, FieldType and the read-only and required flags. The range pickers for 対象期間 and 点検日付 use FieldCondition.FromStart on the lower bound and ToEnd on the upper, with DBType.timestamp, and their DateTimePicker-like controls use DateType.NengappiType. The combo box for 点検区分 uses Like with int4. The text field for 点検内容 uses Like with text. The labels, memoLabel49, memoLabel47 and the ones bound to styleLabel, have no field and use FromGeneral with varchar.

These member names read like a database-column vocabulary that no longer matches the library. The neighbouring forms being fixed alongside this one each use a different old spelling for the same ideas: UserCopyFrom/UserCopyTo, NoSet, Default, DBType.DateType, INT, NVARCHAR, Number. All of them converge on one small set: From, To, None and Single for conditions, and DeteTime, Integer, String, Decimal and Empty for types. So the fix is to map this form onto that shared set rather than add aliases in the library or keep a per-form dialect. Aliases would preserve exactly the divergence that caused the breakage. DeteTime is an unusual spelling, but it is the member the other forms use, so I match it as the library defines it and leave any renaming to the library itself.

The mapping follows the role of each control. Range starts become From and range ends become To, with DeteTime as the type. Labels with an empty FieldID become None and Empty, since they take no part in building a query. The category combo and the contents text box become Single, with Integer and String respectively. For the date pickers, NengappiType becomes DateType.Default. The other forms chose WEST for their pickers, so I am deliberately keeping whatever the library treats as its default display here, not forcing a Western format.

One mapping I want to check rather than assume is Like becoming Single on 点検内容. If the old Like meant a partial-match search on free text and Single in the current library means an exact single-value comparison, users would lose substring search on inspection contents. I need to look at how the library's query builder treats Single for a String field before settling on it. The same doubt applies, more weakly, to the integer category combo, though an exact match is probably what was intended there. I should also confirm that Default renders the same era-style date the users saw before, or accept and note the change.

Nothing else in this file needs touching: the other properties, the sizes, tab indices and null initial values stay as they are. Because this is designer-generated code, I want the designer to reopen the form cleanly after the edit. An unknown enum member would otherwise show up as a designer load error rather than just a compile error. The remaining forms in the client that still use old names need the same treatment, and I should search the project for any lingering references to the old member names.

For testing, the project should build with no unresolved FieldCondition, DBType or DateType members. On the running form, a search with only a start date, only an end date, and both should produce correctly bounded conditions on 対象期間 and 点検日付. Selecting an inspection category should filter on that integer value. Entering text in the contents box should give the matching behaviour I confirm from the library. Finally, the labels should contribute nothing to the generated query.